The VAT form code calls a conversion helper named BrironexConvert, both directly and as GeneralClass.BrironexConvert, for dates, decimals and strings. It is used in the JK quarterly summary rows, the West Bengal turnover fetches, the Uttaranchal year and total rows, and the Jharkhand tax figures. The shared helper is now called SwilConvert, so these forms should use that name and build against it again. Nothing printed on any form should change. For example, the JK deductions row should still show total sales minus balance turnover for each quarter, and the Total column should stay blank.

In this JK form, row 2 ("Total Deductions") prints, for each quarter, QtrNTotalASales minus QtrNTotalBSales. Row 6 does the same for purchases, QtrNTotalAPurchase minus QtrNTotalBPurchase. Both pass the difference through BrironexConvert.ToString. The neighbouring rows just call .ToString() on the stored values, so the helper only matters for these two computed rows. Every row leaves the Total column as an empty string. The comments say that rows 2 and 3 add back up to row 1 for each quarter.

The problem is the name, not the logic. The conversion helper the forms depend on is now referred to as SwilConvert. Code that still calls BrironexConvert, whether unqualified or through GeneralClass, stops matching the shared code. The same calls appear in the West Bengal turnover fetches, the Uttaranchal assessment-year and gross-turnover rows, and the Jharkhand tax figures. So the fix has to reach every form file, not just this one.

I considered keeping BrironexConvert as an alias or a thin wrapper so that call sites would not need to change. That leaves two names for one helper and invites future code to pick either one. A straight rename at each call site is mechanical, keeps the arguments exactly as they are, and makes the forms read the same as the shared code. It also has to cover comments that name the helper. The Jharkhand note about how ToDecimal handles DBNull from Compute is one example, because a stale name there would mislead the next reader.

The main risk is behaviour drift. The rename only holds up if SwilConvert.ToString, ToDecimal and ToDateTime behave the same as the old calls did. That covers number formatting of decimal differences, null and DBNull handling, and date parsing. I still need to check that in the helper itself. A negative difference, where B exceeds A, should still print the way it did before. The Uttaranchal year fields fall back to four spaces when the date text is empty. That branch never touches the helper, so it stays as it is.

For testing, I would build each form with known quarterly figures and check that row 2 prints A minus B for every quarter. For example, A of 1000 and B of 850 should print 150. Row 6 should do the same for purchases, the Total column should stay blank, and rows 2 and 3 should still add up to row 1. For the other states, a snapshot of printed values such as rounded turnover strings and year boxes should match what the forms printed before the rename. The project should also build with no remaining references to the old name.